The refresh-all action no longer compiles against the updated shared settings and role-folder library. That library no longer exposes the roles singleton or a folder's context-menu function as direct members. The refresh action should build and behave as before, resolving folders and their context-menu function the same way.

Right now tordalor_a_refresh_all looks up the folder through ws_setting_roles.instance[function].get_folder_by_id(folder_id). Later, when it builds the refresh script, it reads folder.contextmenu.contextmenu_function straight off the folder. The shared library it depends on has moved to accessor methods. The singleton is now get_instance(), and the context-menu function is get_contextmenu_function(). The old member accesses therefore break the build. The other request decoders, such as par_create_filter, par_filter_subquery and par_filter_combo_list, are being moved to get_instance() in the same sweep.

My fix is to switch the two call sites to the accessors and leave everything around them alone. The null check on folder, show_folder.page = 1, and the refresh_folder script string all stay as they are. I won't add an adapter or a cached copy of the old fields, because the rest of the codebase is moving straight to the methods.

One case still needs a look: if folder.contextmenu can be null, the call throws just as the property read did. A test should confirm the same folder resolves and the same context-menu function ends up in the generated script.